The phone test harness can only start a player who loads into the apartment. That means there is no way to test a saved tutorial resuming on the Santa Barbara street, where the player swipes, enters the coffee shop and reaches the phone step. The harness should let a fixture boot the player into a chosen scene so the tutorial's street path is covered.

Right now the PhonePlayer constructor takes only an optional seed for the user. It then waits, for up to 30000 ms, until the HudManager exists, Application.loadedLevelName equals TestEngine.ApartmentScene, and no fade is in progress. A fixture whose seed sets locationId to the street would boot there and never pass that check, so the run would fail with "the game did not reach the saved location". The expected scene is fixed in the constructor, and that hardcoding is what blocks the new test.

I'll add an optional scene parameter that defaults to TestEngine.ApartmentScene and compare against it in the wait. Every existing fixture keeps its current behaviour with no edits. I prefer this to, say, accepting any loaded level, because the check should still prove the game landed where the seed said. TutorialAtTheSwipe will pass its street name along with locationId 2. The resume test should then pin down the swipe prompt, the coffee shop invite and arrow, the saved InviteToCoffeeShop step, the tap into the club scene, and the phone HUD prompt.